The play-test scripts name clicks by component and method, as in "click Menu LoadEndless" or "click Controller SimpleCallAttack". A step like that calls the method directly and never goes near the button a player would press. The buttons in the built scene have no behaviour of their own, so a test can pass even when the real button does nothing. Clicks should name the on-screen button, for example "click ButtonEndless", and trigger whatever that button does.

Today the physics tests drive the game with strings like "click Adventure ShowAdventurePanel", "click Level1-1 ClickItem", "click Ingame ShowSelectWeapon" and "click Controller SimpleCallAttack". Each of these names a script or object and a method. The scene builder creates buttons such as ButtonAdventure or ButtonEndless only as labelled objects, with nothing attached to them. So the tests skip the button layer completely. Because of that, a button with missing wiring can never fail a test.

I want the scene builder to say what each button calls. For example, ButtonAdventure calls adventure's ShowAdventurePanel, ButtonEndless calls menu's LoadEndless, and ButtonSettings calls options' ClickShow plus its check methods. With the wiring there, the test runner can click an object by its name and fire its handlers. I could instead keep the method-based syntax and just add the wiring, but then the tests still would not check the wiring.

The first wiring pass shows that BuildMenu needs the adventure, missions and options components, so I move its call after those builders. In these tests the clicks become ButtonAdventure, Level1-1, ButtonEndless, ButtonContinue and ButtonAttack. The attack checks still expect the 20-point damage label and an Explosion with damage. The click handling in the test runner probably needs rework to find objects by name and invoke their targets. Names like SelectWeaponItem#3 need an index to tell repeated items apart. The other test files move to the same syntax. A press/release form for ButtonAttack also appears where sincePunch is checked, which probably needs runner support too.